The drone blast has no sound of its own. The drone-blast sound method plays the drone movement clip, and the effect sound enum has no value that reaches it. Separately, there is no background music value for a generic selection screen. Add both, so that a drone blast plays its own clip during gameplay and a selection screen can pick its music.

Right now PlayDroneBlastMovement exists but calls PlayOneShot with _DroneMovement, so even if something reached it, a blast would sound like the drone moving. Nothing in OnPlayEffect's switch routes to it either, because eEffectSoundSource has no blast value. I'll add DroneBlast to the enum and a matching case. Like the drone movement case just above it, the new case returns unless StaticVariables.mPopUpState is InGame, so a blast never plays behind a pop-up. I'll also point the method at a _DroneBlast clip. That field, and its assignment in the inspector, probably need adding or checking elsewhere in the class.

For music, I'll add Selection to eBGSoundSource just before NOSound. The background clip is picked with _BGSounds[(int)mSource], so inserting Selection shifts NOSound's index up by one. The _BGSounds array needs a Selection clip in the new position, and the comment about NOSound indexing past the end should say seven music entries instead of six. A test should check that DroneBlast plays the blast clip only while in game, and that Selection plays the right clip.